Where the bottle and cow movement tweens are set up along their HOPath paths, the path plugin is wrapped in a redundant explicit cast to the long, fully qualified ABSTweenPlugin type. The cast clutters the setup code. Both call sites should read cleanly and still tween exactly as they do now.

In the bottle's move-in tween, P005Maching finds the object "HoPathBottleMoveIn" and calls MakePlugVector3Path() on its HOPath component. It casts the result to Holoville.HOTween.Plugins.Core.ABSTweenPlugin before passing it to parms1.Prop("position", ...). The same tween also sets localScale to Vector3.one * 1.2f, a linear ease and the callback. P005Cow does the same when it moves a cow's parent along a named path. The returned path plugin is probably already an ABSTweenPlugin subclass, which would make the upcast pure noise. So I drop the cast in both files instead of shortening it with a using directive.

The one risk is Prop overload resolution. If Prop has overloads for both object and a plugin type, removing the cast must not make the call pick a different one. I still need to check this against HOTween's TweenParms signatures. A check should confirm that the bottle still follows the path while scaling to 1.2, that the cow's parent still moves with its local animation intact, and that both completion callbacks still fire.